Building the data-access class produces compiler warnings. Some catch blocks declare an exception variable that is never used. In Is_New_Field_DB, a local is assigned but never read. Locals also have unclear names such as `Red` and `e11`. I want these warnings gone and the names made readable, so that real warnings show up. No method's behaviour or return value should change.

In cls_DB, one catch block only sets `Sucss = false` and never touches its `e11` variable. Another catch in the next method does use the variable, to return `e11.Message`. Is_New_Field_DB stores the result of `ExecuteNonQuery` in `rowAffected` and never reads it. The comment there already says the return value for a SELECT does not matter, because the call only checks whether the SELECT on the field runs. Its result flag is called `Red`, which says nothing about what it means.

My fix is small. Where the exception is unused, I use the bare `catch (Exception)` form. Where the message is needed, I rename the variable to `ex`. I drop `rowAffected` and call `ExecuteNonQuery` without assigning the result. I rename `Red` to `exists`, since the method returns true when the select succeeds and false when it throws. I keep the `catch (Exception)` rather than changing it to a bare `catch`. That way exactly the same exceptions are caught, and the open-connection call, the try/finally and the Dispose stay as they are. The Mobiles and Blocked classes have the same kind of unused or unclear locals, so I tidy them in the same way. Existing behaviour is the test: Is_New_Field_DB still returns true for an existing column and false for a missing one.